Changing the server address in Settings does nothing today. After the password and the new URL are entered and Save is tapped, the address is not switched, and the user is not sent back to log in. Changing the address should work. Work orders accepted while offline must still reach the current server before the switch, so those acceptances are not lost.

The fragment's handler for AppConstants.Change_URL is an empty branch, so confirming the settings dialog never switches the address. The logic I want there is changeURL(), so I call it from that branch. That flow uploads pending data through GlobalManager.UploadData before it changes the URL. The catch is that offline acceptances are sent only from the Droid sync code. That code loops over work orders where IsAccept == 1 and IsNetworkConnectivity, and calls AcceptWorkorderAsync on each one before calling UploadData. Any other caller of UploadData skips that step, and the upload itself sends no accept.

I could copy the loop into the URL-change path, but that adds a second copy to keep in sync. I would rather move the loop into the start of UploadData itself, using objLoginParameter.EmployeeID, so every upload sends pending acceptances first. The sync code then loses its loop and its now-unused System.Linq import. The summary comment on AcceptWorkorderAsync should name UploadData in place of "the next Sync". For the test, I accept a card offline, go back online, change the URL through llUrl, the password and btn_settings_save, and confirm the OK dialog. It should check that the Login screen opens, that GetWebURLFromDB holds the new URL, and that the server's accept_status is 1.